Printing from the cutting plan window is not reliable. Choosing "Afdrukken" there should open the print dialog with the five reports for the current order: Artikellijst, Zaagspecificatie, Zaaglijst, Onderdelenlijst and Artikelvoorstel. Each report should carry the order's job name, parts, plans and materials. On Mono, printed pages come out with text in the wrong place, even though the preview looks right. Printed pages should match the preview, and the cutting list should draw every plan across as many pages as it needs. This matters because the sawing crew works from these sheets.

Today `OnPrintPage` in the print engine draws straight onto whatever `Graphics` the controller hands it. That works for the preview and on .NET. Mono's printer graphics, however, place text in points no matter what the page unit is. The layout code works in device pixels derived from the page's DPI, so on a real printer every string lands in the wrong spot while lines and fills are fine. That is why the preview and the paper disagree.

Forcing a page unit or rescaling fonts only for Mono would touch every text call in the layout code. Instead, I keep the drawing code as it is, move it into a `DrawPage` method, and use it directly when we are not on Mono or when `PrintController.IsPreview` is true. For a real Mono print, I render the page into a bitmap three times `e.PageBounds` in size. Page bounds are in hundredths of an inch, so that gives a 300 dpi image. I clear it to white and apply `ScaleTransform(300 / DpiX, 300 / DpiY)`, because text only follows the image's own resolution through a transform. I draw into the bitmap using a fresh `PrintPageEventArgs` built from the original margin bounds, page bounds and page settings, and then blit the result onto the printer graphics over the page bounds. The one thing that is easy to lose is pagination: `HasMorePages` has to be copied back from the inner args, or the cutting list stops after its first page.

On the form side, the child windows opened from the order form do not get `MainForm` assigned. This covers the cutting plan, item proposition, side finishing and project list. The print menu probably resolves its reports through that reference, so I set it alongside `MdiParent` in each place. The Artikelvoorstel report likely lists the unit price, which needs the `Reporting("Price")` attribute on `UnitPrice`. I still need to confirm how the reporting layer picks that up.

The test drives the real path. It builds an order with three named MDF panels and a beam, sets the job name to "Jansen", optimizes, activates the cutting plan and clicks "&Afdrukken". The print dialog is modal, so a `Timer` polls `Application.OpenForms` for `frmPrintDialog`. When it finds the dialog, it takes the `PrintEngine` tags from `listViewReports` and closes the dialog. To read the text content without printing, I reach the private `_PrintControls` field on `PrintElement` by reflection and gather the lines from the header and body sections.

The test pins down these points:
- The five document names appear, in order, and every report previews to at least one page.
- The article list mentions the 2800 sheet, and every other report mentions "Jansen".
- The saw specification lists "1/Zijwand", "1/Blad" and "1/Rug" in order.
- The cutting list has captions "Zaagplan 1" through "Zaagplan 4" and previews to exactly two pages.
- A sampled pixel on the first page is clearly blue, which shows the parts' fill is really drawn.
- The parts list and the proposition list the expected names and materials in order.

Finally, the test prints the cutting list to a file through a `StandardPrintController` and expects "%%Pages: 2" and exactly two "/ImageType 1" occurrences, meaning each page went out as one image. That last check assumes PostScript output, which is what Mono produces. I also close the plan window at the end of the preceding test so it does not leave a second `frmCuttingPlan` behind, which would break the `Single()` lookup here.